The ribbon groups in the add-in module still carry the designer's default names, adxRibbonGroup1 and adxRibbonGroup2, and the explorer's "save in Jalvorio" button is wired to a handler called adxRibbonButton1_OnClick. Nothing in those names says which group sits on the inspector tab and which holds the options, or which button the handler serves. The localization code and the German caption test are hard to read as a result. Give these components names that say what they are. Ribbon behaviour, ribbon Ids and captions, including the German "Aktion", must not change.

Today the module declares two ribbon groups under default names. adxRibbonGroup2 sits on explorerAdxRibbonTab next to actionAdxRibbonGroup and holds only optionsRibbonButton. adxRibbonGroup1 is the only group on inspectorAdxRibbonTab, with Ribbons set to msrOutlookMailRead, and holds saveInJalvorio2AdxRibbonButton and taskView2AdxRibbonButton. saveInJalvorioAdxRibbonButton's OnClick is wired to adxRibbonButton1_OnClick, which just calls saveSelectedExplorerItem. All three work; the trouble is that the names say nothing. In the localization block, "adxRibbonGroup1.Caption = "Aktion"" sits beside "actionAdxRibbonGroup.Caption = "Aktion"", and you can't tell from the code that one is the explorer's action group and the other the mail-read inspector's.

I'll go with inspectorActionAdxRibbonGroup for the inspector group, since it mirrors actionAdxRibbonGroup on the explorer side. The options group becomes settingsAdxRibbonGroup, and the handler becomes saveInJalvorioAdxRibbonButton_OnClick, which follows the control_event form already used by taskViewRibbonButton_OnClick. Most of the module already uses role-first names with an Adx type infix, so these fit.

The Id strings stay exactly as they are: "adxRibbonGroup_a96e26ca76224bcb89f1cadb6027142e" and "adxRibbonGroup_e91703e288884b6d90d4d0c258b062e3". Those are what Office sees in the ribbon XML. Changing them would probably break any user placement or customization tied to the old groups, and only the C# identifiers need new names. ImageTransparentColor, Ribbons and the order of Controls.Add calls stay the same as well.

The easy part to miss is that resources.ApplyResources takes the component name as a string key. So renaming the field is only half of it. The calls become ApplyResources(this.settingsAdxRibbonGroup, "settingsAdxRibbonGroup") and ApplyResources(this.inspectorActionAdxRibbonGroup, "inspectorActionAdxRibbonGroup"), and the matching resource entries have to move to the new keys too. That probably means something like "adxRibbonGroup1.Caption" in the neutral resources and in any culture-specific resource file. If a key is missed, ApplyResources most likely just skips it without an error, so a caption would quietly go blank instead of failing the build. I still need to check every resource file for leftover old keys. The designer comment headers get the new names as well, so the next designer regeneration doesn't get confused.

Outside the designer section, the explicit German assignment in the localization block becomes inspectorActionAdxRibbonGroup.Caption, and the handler method definition gets the new name so the OnClick wiring still compiles. The compiler will flag any missed field or method reference. It won't flag string references, and the test looks parts up by name with Part<ADXRibbonGroup>(german, "adxRibbonGroup1"). That helper probably resolves the field by name through reflection, so it would only fail at test time. I'll update it to "inspectorActionAdxRibbonGroup" and search the rest of the project for other string uses of the old names.

For tests, the existing German caption test is the one to keep: under de-DE, the part looked up by its new name still has Caption "Aktion". That shows the reflection lookup follows the rename and the localization path still reaches the renamed group. A check that settingsAdxRibbonGroup picks up its caption from resources after ApplyResources would guard against a missed resx key, since that failure is otherwise silent. Beyond that, a build plus a quick look at both Outlook ribbons, the explorer and the mail-read inspector, should confirm that groups, buttons and the save click all behave as before.